The SP395 master keeps its own copy of the register map and the command plumbing, even though it speaks the SP400/SP700 protocol for system, work status, off times, PTSA and conductivity. I want it built on the SP400 master instead, so the shared protocol is maintained in one place and fixes reach all three devices.

This class has four register helpers, and today they are all private. `Result` maps an ok flag to a message or "failed". `CommandAsync` writes a code and an argument to `CommandRegister`. `CommandResultAsync` runs a command and then reads `count` registers from `ResultBlock`, returning null if either step fails. `WriteFloatAsync` writes a float. Once the SP395 master derives from the SP400 master, its HST and NDSA commands need exactly these helpers, because their outcome code is read from the result block. While the helpers are private, a subclass can't call them.

I could copy the helpers into the SP395 class, but that is the duplication I'm removing. Making them public would put raw command plumbing on the API callers use. So I'll make them protected, with no change in behaviour. Derived callers still have to handle the null that `CommandResultAsync` returns on failure. A test should check that an SP395 HST command writes code and argument to `CommandRegister`, reads its outcome from `ResultBlock`, and reports "failed" when the write fails.